The LocalHighscore class writes its nested Entry type with the redundant outer-class qualifier everywhere: in the list field, in loading, in lookup and when adding scores. This adds noise, makes the code harder to read, and triggers redundant-qualifier warnings in the IDE. The code should refer to its own nested type plainly, with no change in behaviour, stored data or serialization.

Inside LocalHighscore, every use of the nested Entry type is spelled LocalHighscore.Entry. That covers the _entries field and its initializer, the entry read in GetEntry, the JsonMapper.ToObject call and its null fallback in InnerLoadHighscore, and the three places that construct new entries when a score is added (empty list, insert at the computed index, append). Within the enclosing class the short name Entry resolves to the same type, so the prefix is pure noise. This is part of a wider cleanup pass that also removes unused locals and magic values elsewhere in the project. I'll drop the qualifier at each of these sites and touch nothing else. Leaving the this. prefixes alone keeps the edit narrow and easy to review.

The one thing to check is that Entry can't bind to anything else. If a different Entry type were visible through a using directive or the global namespace, a nested type still wins inside the class, so the meaning doesn't change. The generic argument to JsonMapper.ToObject<List<Entry>> names the same type, so the JSON shape read from PlayerPrefs stays the same and existing saved highscores still load. No callers change, because the public GetEntry signature uses only string and int. A test should save a few scores, reload them, and assert that the order, the _maxEntries trimming and the names and points are unchanged.